Opening a model with structures gives wrong results in three places. Curb inlets get their intermediate points from the link table rather than from their own geometry. A weir's overflow formula never gets its outlet flag set. One orifice with a cross section that is not XZ-closed stops every later orifice from loading. Each curb inlet should follow its own line, weirs should carry the outlet setting from their data, and a bad orifice should affect only itself.

When building a curb inlet reach, the code asks `_dataSource.GetGeometry` for the WKB under the table name "msm_Link" but passes `inlet.MUID`. An inlet is not a link, so the lookup either finds nothing or picks up an unrelated link's shape. The inlet's own line lives in "msm_CurbInlet", so that table name belongs in the call. The line parsing and the skipping of the first and last points, which are the start and end node connections, stay as they are. The weir overflow formula sets `Outlet` by testing `reach.EndConnection.NodeId` for empty, but an empty end node has already been replaced by a synthetic outlet id by then. The existing comment admits the test is always false. Instead of checking the node again, I take the value from the row's `outlet` variable and negate it, and I reword the comment to match.

In the orifice loop, a cross section that is not XZ-closed logs `MU_ERR_OnlyXZClosedInOrifice` and then breaks, so every orifice after it is silently dropped. Switching to `continue` still reports the error and skips only that orifice. Tests should check that a curb inlet reach takes its points from its own geometry, for example a three-point line giving one interior point. They should check that a weir's `Outlet` flag follows the row, and that a bad orifice still lets later orifices load.